In several EPGU view models, the "Создать/показать операцию" and "Связать с операцией" commands are rebuilt from scratch every time their properties are read. Each caller therefore gets a different command object, and any state set on one copy does not reach the others. Each view model should expose one stable instance per command for its whole lifetime, consistent across all the affected view models.

Right now the getters of ConvertOrShowCommand and AttachOperationCommand construct a new MyParentCommand on every access. That includes the caption, both glyphs loaded through BarIconHelper.GetGlyph, and the UserHasRights check. Whatever reads these properties, probably the code that builds the parent's command bar, gets a new object each time. A toolbar item bound to one instance will not see can-execute or enabled changes made on another, and reference comparisons between reads fail. The fix is to create the command once and cache it in a backing field such as _convertOrShowCommand or _attachOperationCommand, using the ?? lazy-assignment idiom.

I prefer lazy caching to building the commands in the constructor because ConvertOrShow and AttachOperation are instance methods, and UserHasRights probably depends on state that may not be ready at construction time. Lazy creation also keeps the existing initializer intact. One consequence is that the rights check and the icon loading now run only once, so a later change in user rights will not be reflected. I need to confirm that this is acceptable. In this file the getter keeps its local variable and just assigns the cached value to it. The same pattern has to go into the sibling view models, each of which passes its own MyParentCommandType and UserHasRights("IN") as the rights argument. A test should check that two reads of each property return the same instance.